Several test classes built on the shared Play base each carry their own private copies of the same helpers: counting how often text appears in the game output, reading a drawn label at an x position, and reading a player's shirt texture. They should share one copy so the tests stay consistent and less repetitive.

Today MatchTests defines Label, Shirt and Count itself. MenuTests has its own Label, which does the same search with FirstOrDefault. EndTests has its own Shirt and a Loaded(scene) helper that counts "[scene] loaded " plus the scene number in Out. AdTests has a Count identical to the one in MatchTests. The copies differ slightly in form but do the same thing, so I am moving one version of each onto Play. Count becomes a protected instance member, because it reads Out. Label and Shirt become protected static, because they only touch Host. For Label I am keeping the foreach loop, which returns null when no label is found.

After that, I delete the per-class copies. Loaded is just Count with a fixed prefix, so I am dropping it as well and having the EndTests assertions call Count("[scene] loaded 1") or Count("[scene] loaded 2") directly. The Count method splits Out on the text, so it counts occurrences that do not overlap. That matches the old helpers. The existing tests should pass unchanged, and they are enough to pin down that nothing in behaviour has changed.